The WebGL player-prefs wrapper's float and string setters and getters cast values to the type they already have before passing them on. These casts do nothing and add noise. They trip redundant-cast warnings, so the methods should pass their arguments straight through with behavior unchanged.

In PMPlayerPrefsWebGL, SetFloat and SetString forward to Set with explicit casts, (float)value and (string)value. GetFloat and GetString forward to Get with (float)defaultValue and (string)defaultValue. The parameters are already declared float and string, so the casts are identity conversions. They probably don't change which Set or Get overload the compiler picks, because overload resolution already uses the parameter's static type. The only risk would be a cast that steers resolution toward an overload other than the one the plain argument would choose. Since the cast type equals the declared type, that can't happen here. I still want to check the Set/Get signatures before dropping them.

I'm leaving SetInt and GetInt alone. They're outside this cleanup, and I'm not touching HasKey or the rest of the class. No other files need changes. A test can store and read back a float and a string, including a null string default, and check the values match what came out before.